In the cut handler, btnCut_Click, the local boolean that rows are compared against is named btn_title. That name says nothing about its role. It is compared both with each row's ReadOnly state and with m_selectArray entries to decide which rows to restore and which to grey out, and a reader has to look up that it is simply true. The name should say that it stands for "selected/locked". It should also match the name the paste handler is getting for its equivalent flag, so that the two routines read the same. Behaviour must not change.

btnCut_Click declares a local bool btn_title set to true at the top and never reassigns it. Every branch of the switch on the current menu kind except the search-results one uses it twice per row. The first comparison checks whether a marker cell's ReadOnly equals it: column 2 on dataGridView1 and on the search results list, column 3 on the naisen and tokuban grids, column 4 on the wireless grid. Such rows are restored to white and unlocked. The second comparison checks m_selectArray[j] against it, and those rows get column 0 set to "False", turn gray and become read-only. The name btn_title suggests a button caption, which has nothing to do with either use. The trailing "trueなので" comments exist only because the name fails to explain itself.

The paste handler btnPast_Click is being cleaned up alongside this. Its equivalent flag, f_Flag, becomes select, and its comment now reads "== select" means "is read-only". Using the same name in the cut handler keeps the two routines parallel. Someone moving between them then sees one concept under one identifier.

The other option the code points to is to drop the variable and compare against the literal true, or to test ReadOnly and m_selectArray[j] directly as booleans. That would be tidier. But it touches the shape of a dozen conditions across six branches and goes further than a naming cleanup. A rename keeps each line structurally identical, which is easy to review and cannot alter control flow. I'll keep the variable and rename it to select.

Scope matters here. Every occurrence inside btnCut_Click has to change: the declaration plus both comparisons in each of the Tel, Naisen, Tokuban and second Tel branches and the Wireless branch, and the single comparison in the search-results branch. The search-results branch appears to compare only against ReadOnly in the part I'm editing, so I'll check it for any further use. select is a contextual keyword in C#, valid as an identifier outside query expressions. It should compile as long as the method contains no LINQ query syntax, and I'll check that. The variable is a local, so no field or other method depends on the old name. I'll leave the existing comments about the exception leaving the flag set, the null group cell, and index-based column addressing as they are, since this rename doesn't address them.

The lock-flag comment near the top of the method refers to a different flag, the one raised for the whole method. It doesn't mention btn_title, so it needs no edit. The "trueなので" comments stay accurate because the value is still true.

A test should pin down that behaviour is identical. The test runs a cut on each menu kind with a mix of previously locked rows and newly selected rows. It then checks that previously locked rows come back white and unlocked, with the group-based colouring on dataGridView1. Selected rows should end up gray and read-only, with column 0 set to "False". Running the same scenario before and after the rename and comparing grid state is the simplest guard. A successful build is itself the main check that no reference was missed.